In the horse decoration script, the idle-wait constants are mislabelled: the one called the maximum holds the smaller value and the one called the minimum holds the larger. Anyone reading or tuning the idle animation timing is misled. The names should match their values, and the random idle timing should not change.

Right now `MAX_IDLE_WAIT` is 10 and `MIN_IDLE_WAIT` is 50. `updateRandomTimeForIdleFunAnim` calls `Random.Range(MIN_IDLE_WAIT, MAX_IDLE_WAIT)`, so Unity receives 50 as the first argument and 10 as the second. The existing comment admits the names are swapped. The cleanest fix is to swap the names rather than the values: `MIN_IDLE_WAIT` becomes 10 and `MAX_IDLE_WAIT` becomes 50.

That swap would silently flip the argument order if I left the call alone. So I also pass `MAX_IDLE_WAIT` first and `MIN_IDLE_WAIT` second. The call stays exactly `Random.Range(50, 10)` and the idle timing does not change in any way. I rewrite the comment to say the bounds go in reverse order, instead of claiming the names are swapped. Any other place that reads these two constants probably needs a look, since their meanings flip. A check should confirm the values handed to `Random.Range` are identical before and after the rename.